When a Live2D model config gives its scale as a JSON number, the model is scaled to zero and disappears. Only string values work today. Scale and position_y should be read whether the config gives a number or a string, and the result should not depend on the machine's locale.

In SetModelCofig, Scale and PositionY go through float.TryParse(temp as string, ...). When the config holds a JSON number, the parser hands back a boxed numeric, so "as string" yields null. TryParse then fails and writes 0 into the out field, and the model collapses to nothing. Strings parse, but with the current culture, so "-30.5" can misparse where the decimal separator is a comma. Rather than adding a type switch per numeric kind, I convert whatever object arrives with Convert.ToString under InvariantCulture and parse it with NumberStyles.Float and InvariantCulture. That one path covers doubles, longs and strings, and it handles signs, decimals and exponents.

One edge case stays open. A missing key leaves the field alone, but a value that still fails to parse writes 0, as before. A test should load a config with a numeric scale and a string position_y, then check the transform: m00 should be 20 and m13 should be -30.5.